The greenhouse earnings code is cluttered with explicit BigInteger casts on values that probably already have the right type. Earned money should be computed and capped at capacity exactly as now, but read as plain arithmetic, to be easier to maintain.

Right now the online and offline branches each compute earned money as _tempMoneyPerMin times the elapsed minutes cast to ulong. The online branch stores that in totalEarnedMoney, caps it at _tempCapacity, shows the "YOUR GREENHOUSE IS\nFULL !!!" notification and cancels the push notification. The offline branch stores it in _tempEarnedMoney. Every result is wrapped in an explicit (ScottGarland.BigInteger) cast, and so is _tempCapacity. The multiplication probably already yields a BigInteger, and _tempCapacity is probably already one, so the casts add noise and change nothing. I drop them rather than add intermediate variables or helpers, because plain operator arithmetic is what the library's overloads are for.

The ulong cast on timeDiffInMin has to stay, since the truncation to whole minutes is intended. The >= comparison and the capping must not change. The same cleanup goes into the places where int literals are cast before multiplying or dividing a BigInteger. I still need to confirm that the field types compile without the casts. A test should check that earnings equal the per-minute rate times whole elapsed minutes, and that they clamp to capacity at and above it.